The CAN/RS485 package type in our Common code, and every list, parameter and helper built on it, carries the name GARRAVEX. That name says nothing about what the type holds: message and signal definitions with read/write direction, unit and prefix. Anyone reading the BMS control-step text, tip or frame-count code has to learn what "Garravex" means first. The type and everything around it, including the public ListBinDbc property, should be named DBC. The change is naming only: step texts, tips, counts and signal lookups must come out exactly as they do today.

This class keeps the working packages in ListBinGarravex, a List<GARRAVEX> beside BinSmbus. Three pairs of methods read it. GetBmsCtrlStepText counts the packages where IsRs485() is true against the others to describe the step. GetBmsCtrlStepTip writes one line per package: GetPrefix("") followed by its message names joined with commas. GetBmsDataFrameCount adds up messages.Count over the packages and then the SMBus part. Each instance method passes its own list and BinSmbus on to a static overload, so a window can pass its working copies instead. The logic is fine. The problem is the name. GARRAVEX, GARRAVEXMessage and GARRAVEXSignal are unclear, while DBC names what the type actually models.

I am renaming outright rather than adding a using alias or an obsolete ListBinGarravex property that forwards to a new one. Keeping both names would leave readers with the same confusion and two spellings to search for. The type is used in many places across Common. Besides this class, that includes GetAllGarravexSignalCount and GetAllGarravexReadCount, GetAllSignalIfStr, GetSignalOrVar, GetUnit, GetAllIfStr, SetSignalListCustomVar, and doc comments such as "a GARRAVEX condition". All of them need to move together or the build breaks. Locals and parameters follow the same pattern: garravex becomes dbc and listGarravex becomes listDbc. The enum reference GARRAVEX.ReadWrite becomes DBC.ReadWrite, and its members keep their current names so this work stays a pure rename.

The behaviour has to stay identical. A null list is still treated as empty, through the ?? new List<DBC>() in the text and tip loops and through the explicit null check in the frame count. The order of tip lines and frame counting stays as it is, and a null SMBus is still skipped. One thing I still need to check is whether the public property name appears anywhere outside the compiler's view. If ListBinGarravex is serialized by name to saved configurations, or bound by name in UI markup, then old files or bindings would quietly stop loading the packages. In that case it needs a mapping attribute or a migration step, not just a rename. The same goes for reflection or string-based lookups of the type name. The remaining files also need a search for leftover "Garravex" in identifiers, comments and resources.

Because nothing in the logic changes, tests should pin down outputs rather than names. For a fixed set of packages, some CAN and some RS485 with known messages, plus an SMBus, GetBmsCtrlStepText, GetBmsCtrlStepTip and GetBmsDataFrameCount should return the same strings and counts as they do now. The static overloads should also handle a null list the same way as before. The same applies to the interface-string order from GetAllIfStr and to lookups through GetSignalOrVar and GetUnit.